The test host cannot yet build the character book on Mypage or the story reader. Mypage has no character, chapter, profile or album panels and none of their popups. The Story scene has only its controller, without its UI, popups or settings. Common has no partner-change popup. The J28–J34 scenarios (profiles, partner change, chapters and tickets, resume, album, past event stories, reading a story) therefore cannot run. These scenes need objects, components and field links that match what the game code reaches for. That includes the profile's string lists and the story's character images, which start out showing the scene's empty art.

Each scene in Scenes is a list of entry strings. A bare path names an object, and ":" adds its components, joined by "+". A leading "@" makes a prefab outside the scene, and a leading "-" is probably the convention for an object that starts inactive. "Owner.field=Entry" joins a field to another entry's object or component. "Owner.field=#N" fills an array field with N blank elements. In that array branch, every element comes from Host.Blank. Child types (GameObject or Component) are named after the field, and everything else gets "field#1", "field#2" and so on. There is no way to set an existing Image's sprite to a named piece of scene art.

Mypage needs the most. It needs CharaController with CharaCommonController on CharaObj, and CharaStoryController and CharaAlbumController each on their own object with a ScrollSnapSelector2 child. Both controllers' ScrollSnap fields must be joined to those children. It also needs the profile object with its avatar, name, profile text and background settings, an AlbumOnList prefab wired to the album controller, and the popups under MypagePopupController. Some popups have real controllers (AlbumDetail, EventPastStoryPopup). Others (CharaDetail, TicketConsumePopup, the Sp* popups) are plain objects with an empty component part. Story needs StoryUIController and StoryPopupController, the StoryFinish, Log and RewardPopup popups, the Select and Setting objects, and StoryController.Setting joined to the UI's Setting. Common gets the CharaChangePopup with its controller.

The profile settings carry arrays. CharaSampleVoiceSetting.FileNameList and CharaTextBoxSetting.TextList are probably string arrays. I doubt Host.Blank can produce a string, so I make the "#N" branch put the element name itself in place when the element type is string. FileNameList then holds "FileNameList#1" through "#5", and the code reading them gets distinct, traceable names. The naming rule stays the same, so the comment only needs to say that texts are named like art. Sprite and colour arrays still go through Host.Blank.

StoryController holds six Images for the centre, left and right characters and their previous frames. The story code probably decides whether a slot is empty by the sprite it shows. So each Image needs the scene's art named "empty", "empty_left" or "empty_right", not a blank with the field's name. The existing join form cannot do this because it points a field at an object or component. I add a "sprite NAME" right side instead. It reads the Image already in the field and gives it Host.Blank's Sprite with that name. The same name used twice probably yields the same art, so the current and previous images match as they would in the scene.

There is one edge I must watch. The sprite branch casts the field's current value to Image and dereferences it, so the field must already hold an Image when the entry runs. I still need to check that the host fills StoryController's Image fields before the entries are processed. If it does not, this throws a null reference. The branch also returns early, like the array branch, so it never falls through to the object lookup. Entry order matters elsewhere too: "-StoryUIController/Setting:" has to come before the join that targets it, and likewise for the ScrollSnap children.

The new CharaBookTests should confirm a few things. The chapter list reflects read, unread and special episodes with their ticket costs and lovers levels. The album shows open stills. Partner change goes through the Common popup, and past event stories open from Mypage. In Story, the character images begin on the empty art and the finish popup appears at the end. The tests should also confirm that the profile text and voice lists carry the "field#N" names, so the array change is exercised.